Monthly hospitalization day counts are wrong for stays that began before the reporting period. The check that adds the extra day looks only at the month number, so a stay begun in December is miscounted in January. Because stays are also clamped to the period's first day, a full month carried over comes out one day short. Counts should be correct across month and year boundaries.

Right now the reader clamps any `inDate` earlier than `startDate` to `startDate`. The day calculation then adds one day only when `calcEndDate.Month` is greater than `inDate.Month`. That causes two problems. First, comparing only the month number fails across a year boundary, because a January end month is never greater than a December start month. Second, after clamping, a stay that really began earlier looks exactly like one that began on the 1st. So the "began before the period" case can never get its extra day, and a full month carried over counts one short.

My fix keeps that information alive. Instead of clamping to `startDate`, I clamp to `startDate.AddDays(-1)`. The calculation then asks whether `inDate` is earlier than `calcStartDate`, which replaces the month-number comparison. I am not switching to a year-and-month comparison, because the clamp would still hide where the stay began. This approach only works if the branch that sets `calcStartDate` clips it to the period start whenever `inDate` is earlier, so I need to check that branch. I also need to check any other code that reads `inDate` after loading, since it will now see the day before the period. Tests should cover three cases: a stay from the 10th to the 20th of one month gives 10; a stay still open on the 31st after an earlier start gives 31; and a December stay carried into January also gets the extra day.